Several test classes each carry their own copy of the same reflection helpers. One reads a component's internal XInputElement. Another finds the middle of a rectangle. Others get bounds in a popup view or press a repeat button while the mouse state counts as held. This duplication makes the tests noisy and easy to let drift apart. The shared test-support helper should cover these needs, so each test can click or measure an element in the panel or a popup view without its own reflection code.

In this test file, a private Element helper reads the non-public XInputElement property of InputComponent by reflection. Shown, the inner-bounds lambda and the collapse-button lookup all use it. The same helper also appears in the drop-down tests and in the parts tests, which do the reflection inline in Part. The drop-down tests also keep their own Middle and a BoundsIn that calls GetElementBoundsInView on an XView. The parts tests keep Middle and a PressButton that sets XplatUIX11's MouseState around a click.

I'll move all of this into PanelInput. It gets a public Element and a public Middle. Bounds will take any Control rather than only C1InputPanel, because popup views expose the same GetElementBoundsInView method. A Click(view, element, holdButton) overload will click an element's middle and optionally keep the left button down. Putting these in the shared support class is better than keeping a private copy per file, because PanelInput.Bounds(component) already repeated the XInputElement lookup itself.

In this file the change is small: drop the private Element and call PanelInput.Element at its three call sites. The other test files drop their copies the same way. For the split-button test, the click target becomes the panel itself rather than split.InputPanel, which is probably the same object and still needs a look. The existing tests are the check here. Visibility, inner bounds, collapse clicks, spin and track-bar presses, and popup item clicks should all behave as before, with the button state reset to None even when the click throws.